The ActiveX wrapper classes in the AxDorroNo namespace are hard to read because every forwarding method carries boilerplate. The wrapper for the speech and playback methods (Speak, SpeakPause, SpeakContinue, SpeakState, GetVoiceName, GetErrorMsg, SpeakWaitUntilDone, IsSpeakConfigDialogSupported, SpeakConfigDialog, PlayGetDevName) stores each call's result in a temporary variable just to return it on the next line. The sibling wrappers have the same clutter. I want these methods to read as plain one-line delegations. Behaviour, signatures, the null-control exception and ref/out parameter handling must stay exactly as they are.

Every value-returning method in this wrapper follows the same shape. It checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Then it calls the matching method on `ocx`, assigns the result to a local named `ret`, and returns `ret` after a blank line. Several of those call lines also end in trailing whitespace. The local does nothing. It is never inspected, logged or changed, so it only adds two lines of noise to each method.

The cleanup is to return the call result directly: `return ocx.Speak(deviceID, text);` and likewise for the others. I'm keeping the null guard as it is, because it is the only real logic in these methods and callers may depend on the exact exception and message. I considered bigger refactors the repetitive code suggests, such as a shared helper that takes the method name and a delegate, or expression-bodied members. A helper would change the stack shape and make the generated-style wrappers less uniform. Expression bodies would also have to fold in the throw. Neither is worth it for a readability pass, and both would drift from the style of the other wrappers in the namespace, which get the same direct-return treatment.

The edge cases are the methods with `ref` parameters: `GetVoiceName`, `SpeakWaitUntilDone`, `IsSpeakConfigDialogSupported` and `PlayGetDevName`. In C# a `ref` argument is written back through the reference during the call itself, so returning the call expression directly keeps the same write-back as before. The order of evaluation is unchanged too: the call still happens, then its value is returned. The sibling files include `out` parameters, as in `FileCompGetInfo`, and the same reasoning applies there.

Return types vary. Most are `int`, but `SpeakState` returns `DorroNo.TxSpeakingState`, `GetErrorMsg` returns `string`, and `SpeakWaitUntilDone` returns `bool`. Returning the expression removes the explicitly typed local. That changes nothing, because each local's declared type already matched the method's return type, so no implicit conversion was happening. Void methods like `SpeakStop` have no result local, so they stay as they are.

Other wrappers in the namespace need the same pass so the codebase stays consistent. These include the phone-control wrapper with its `RetValue` locals, the wave editor with `returnValue`, and the file-transfer wrapper with `_retVal`. Each uses a different local name, which is probably a sign of several authors, but the fix is identical everywhere. I'll search the remaining wrappers for the assign-then-return pattern rather than assume the list is complete.

Nothing observable changes, so tests should confirm behaviour is preserved rather than prove anything new. A useful test checks that each wrapper still throws `InvalidActiveXStateException` with the right method name when the control has not been created. With a live or mocked control, it should also check that `ref` outputs such as the voice name, the device name and the aborted flag are still filled in, and that return values pass through unchanged. A clean build across all the touched files is the main check that no return type was broken.